In the AI move calculation in GameDataManipulator, the local list that holds the board's card sets is named "boardStae". That misspelling sits right next to "boardState", so the two are easy to confuse. Rename the variable to something clear. Behaviour must not change.

The method builds two things from the board. The first is `boardState`, a list of `Sequence` objects from `GetAllSequencesFromRow(-1)`. The second is a parallel `List<List<Card>>` made by adding each sequence's `Cards` list (the same list, not a copy), and that list is misspelled `boardStae`. The misspelled list is what gets passed to `Integ.Go` when the first meld has been placed, and to `CalculateFirstMeldAIMove` when it hasn't. With names that differ by one letter, a reader can easily think the `Sequence` list is being passed. I'm renaming it to `boardSets`, which says it holds raw card sets rather than sequences. I don't want to rename `boardState` instead, because other parts of the method may refer to it, and that would widen the change.

This is a purely local rename. It needs to cover the declaration, the `Add` inside the loop, and both call sites. The variable is local, so no other file needs to change. Nothing about the logic, the arguments, or the hand-count check afterwards changes. A compile plus one AI turn in each meld state is enough to confirm this. No new test is needed.